The Google Drive download window has several rough edges. A failed sign-in or first listing fails silently. After a failed download is retried, the user cannot pause or cancel the retry, and the Exit button is still visible. Logging out leaves the saved Google logon behind. Going back to the root folder leaves the folder-level count stale. Cancelling a paused download does not stop it cleanly. Each of these should behave as a user would expect.

Right now the auth-and-list block ends in an empty catch, so any exception there vanishes and the user sees nothing. I'll log it with AppLog.LogEX under a "Google Drive Auth Error" label. I'll also show a MessageBox using the existing LCloudError resource, which keeps the text localized and avoids adding a string. The retry path calls resetAllUI and starts a new thread stored in t_CurrentDLThread, but the Pause and Cancel controls are never made visible again for it. I'll set PauseBtn and DLCancelBtn to visible and collapse ExitBtn, matching an active download. I'm doing this after resetAllUI because that call probably hides them.

Logout writes "NULL" to the token and key entries in the ini file and then closes. The cached Google logon file at GoogleLogonPath survives, so the next launch probably signs in again silently. I'll delete that file, guarded by a File.Exists check. The root-folder handler calls RemoveSubButton(0) but leaves i_currentLevel alone. Later navigation then computes levels from a stale value, so I'll reset it to 0 there.

For cancel, Thread.Abort on a suspended thread throws ThreadStateException. The surrounding empty catch swallows that, which leaves the paused worker alive. I'll check ThreadState for the Suspended flag and call Resume before Abort. Resume and Abort are deprecated, but the pause logic already depends on Suspend, so I'm staying with that model. Tests should cover these cases: cancel while paused actually ends the thread, a retry shows Pause and Cancel with Exit hidden, logout removes the logon file, and an auth failure shows the dialog.